The test helpers that launch the shell on a background thread give up after a fixed wait, for the log text, the window or the thread join. On a slow or loaded machine they fail or return an incomplete log. Tests should wait as long as the work needs.

RunMain starts Main on its own thread. It polls every 100 ms and stops after 600 tries if szLog never contains szUntil. Then it closes the window and calls mainThread.Join(10000), ignoring the result. So a slow start either returns a partial log or returns while Main is still running. The other helpers follow the same pattern: 300 tries to find the window, Assert.True(program.Join(10000)), and 100 tries for the text. These caps hide slowness as confusing failures. The real cause of the stalls under load, a dropped X display connection, is probably handled separately by holding a display connection open from module start.

I'll replace each bounded loop with an open-ended while on the same condition and make Join wait without a timeout. If something truly hangs, the test runner's own timeout should catch it, probably better than a silent partial return. I'll fix the comment that mentions 60 s. The existing assertions on the log and device counts still pin the behaviour.